Reading the screen in the UI tests is no longer a plain description of what is showing. Each read also reports, and then forgets, what the app last handed to the device, so two reads of the same screen differ and an assertion can swallow a line that a later check needed. Image-only controls are also named inconsistently. I want a read to describe only the visible screen, or the other app's activity while it covers ours, and icons to be named only from a real icon file. A read before a tap must leave nothing behind.

Today `Read()` ends by calling `DeviceLines()`. That method takes every intent in `AndroidDevice.StartedActivities` past `_intentsShown` and turns each one with no component into a ">>" line, either a share line or the action and data. It then moves `_intentsShown` forward. So reading is stateful: the first read after a share shows the ">>" line and the next read does not. A `Reads(...)` check placed before a `Tap(...)`, as I want to add for "APPLY" on the favourite cinemas flow, should not change anything later code sees. I am removing `DeviceLines`, `_intentsShown` and the ">>" part of the doc comment, so a read depends only on the screen. When a foreign activity such as the video player is on top, `Read()` still returns its type name and intent data, which I can return directly as a two-line list.

Naming is the second concern. `Describe` now lets a `Button` with empty text fall back to `IconName(button.ImageSource)`. That overload returns null for anything that is not a `FileImageSource`. A button with text or a file icon is already covered, so I can simply return `button.Text`. One small difference: an empty-text button whose image is not a file now yields its empty or null text, not null. I should check that `Read` treats an empty string the same as null when it adds lines.

Both image button types currently match unconditionally and go through the same null-returning overload. I would rather have them match only when their `Source` is a `FileImageSource` and name the file directly. Then a non-file image button falls through to the tappable-view case or to the default. I am also moving these cases, along with the carousel case, below the `Image` checkbox case. That ordering matters if the BaseTools `ImageButton` turns out to derive from `Image`, which I still need to check. With the `ImageSource` overload gone, the remaining `IconName(View)` overload is the odd one out, because it joins several icons. Renaming it to `IconsOf` keeps `IconName` meaning one file, and its body casts to `FileImageSource`, which the `All` check already guarantees.

In `Tap`, building the full `FindAll(text)` list before knowing whether the first match suffices is wasted work. `Find(text)` gives the first element, and `FindAll(text).Skip(1)` is enumerated only if the first match and the field-under-title fallback both fail. I am assuming `Find` returns the same element as `FindAll(...).First()`; I should confirm that before relying on it.

`TapAt` currently has dedicated branches that call `OnClicked` on the BaseTools image button and `SendClicked` through `IButtonController` on the Forms one. I am taking these out so that `TapAt` handles `Button` directly and leaves other controls to the rest of its walk. Before I do, I need to check that the remaining paths in `TapAt`, probably commands or gesture recognizers, still fire for both image button types. Otherwise icon-only buttons would silently stop responding to taps in tests.

Tests should pin three things. Calling `Read()` twice on an unchanged screen returns identical lines, including right after a share. The extra `Reads("APPLY")` before `Tap("APPLY")` leaves the flow to `CreateAccountMandatoryPage` unchanged. And image buttons with a file icon still read as their icon name, for example "share" for ic_share.png, and can still be tapped by that name.